Compressing a string and decompressing it again does not give back the same text when it contains characters outside a narrow range, such as "Tür Ωμέγα Дверь". Any text should survive the round trip unchanged, since callers store and restore user-visible strings this way.

Today the string Compress helper turns the input text into bytes with BinEncoding, and Decompress turns the decompressed bytes back into text with BinEncoding too. BinEncoding is there so that compressed binary data can be carried inside a string, which the existing comment explains. It is probably a single-byte encoding, so characters it cannot represent, like Greek or Cyrillic, are lost before compression even starts. The fix is to encode the plain text as UTF-8, which holds every character. BinEncoding stays for the compressed payload on both sides, turning it to a string after compressing and back to bytes before decompressing. I won't replace BinEncoding everywhere, because the compressed bytes are arbitrary and need a byte-for-byte mapping.

Strings compressed earlier with BinEncoding may decode differently now when they contain non-ASCII characters, so stored data probably needs a look. A test should round-trip a mixed-script string through GZip and check that it comes back equal.